The tests build their own copies of every scene: hand-made objects, colour tables and helpers that duplicate what the player builds. These drift from the real scenes, so a passing test says little about the game. Tests should load a scene by index and get exactly the objects the player builds for it.

Program already has obj, button, piece and build. build runs on a scene load, clears dead entries from built and puts together each scene's objects. All four are private static, so test code cannot reach them. That is why the Game base class keeps its own obj, objs, button and piece, plus a colours table and per-scene builders like selection. Those duplicates drift: the test copies of obj and piece take no parent argument, while the player's versions do. I would rather remove the copies than keep them in step by hand. I will make the four members public. Game's static constructor can then subscribe Program.build to SceneManager.sceneLoaded, and a small scene(index) helper loads a scene and runs one frame.

Tests that still need a loose object call Program.obj or Program.piece, and can pass the parent directly instead of setting transform.parent. Colours should come from the loaded scene's colour_code, not a copied table. Some scene indices used in the tests probably need a fresh look against what build produces. The kite-carry test should confirm that a kite and its child survive a reload only when loading_flag is set.